The Whack-a-Mole picker, timer and test-panel test builds each component bare and then wires up its references by hand: the select cell and its array, the data helper, and the fifteen input fields. The test therefore passes against a layout it made up itself. It says nothing about whether the real prefabs are wired correctly, and any wiring mistake in a shipped prefab would go unnoticed. The test should load the actual prefabs by name and exercise them as they ship. The assertions it makes today should stay the same.

PickerCellTimerAndTestPanel now calls Prefabs.Build for WhackAMoleSelectTicket and WhackAMoleSelectCell. It parents the cell under the picker, sets selectCells through reflection, and detaches the picker before running a frame. The timer is built and detached the same way. The WhackAMoleTest panel is given a fresh WhackAMoleDataHelp and an inputs array of fifteen bare InputFields, each made with new GameObject. All of this copies the prefab's structure inside the test. So the test can only pass against its own idea of the wiring and can never catch a prefab that is wired wrong.

The other suites are moving to Prefabs.Place, which instantiates the named prefab with its serialized references already in place. I'll do the same here. The picker comes from Place("WhackAMoleSelectTicket"). The cell is looked up as the child "selectCells0", which is probably the name the prefab gives its first cell; I still need to check that against the prefab. The timer and panel come from Place("WhackAMoleTimer") and Place("WhackAMoleTest"). The panel should then already carry whackAMoleDataHelp and its inputs. The test still sets speedInit, addPointMoleRate and addTimeMoleRate before the first frame, because the expected "1.5" and "10" in the inputs depend on those values.

The hand-built objects were detached with SetParent(null) before running frames. I'm assuming placed prefabs come out as live scene roots, so I'm dropping those calls; that assumption is worth confirming. The assertions should stay exactly as they are: ticket number "1", the pressed-label colour, the countdown going from "3" to "0" with isPause set, and the input texts. That way they pin down the behaviour of the real prefabs rather than the scaffolding.